Multiplayer characters in the Battle Royale mode misbehave in several related ways, especially around bots. Emoji handlers can fire more than once after a character is re-initialised, and respawn sends the local profile emoji for characters the player does not own. Clients that are not the master process hit handling for bots. The enemy UI check can throw when the local player has no character yet. Ground snapping collides with other players. Owner and hit lookups sometimes resolve the wrong view. Each client should act only on what it owns, and nothing should break when data is missing.

Right now the emoji handler is subscribed with `StartEmodji += Emodji` at the end of init, and nothing unsubscribes it first. So any re-init stacks a second handler, and emojis play twice. Respawn also calls `RpcSetEmodjiId(Boot.Data.Profile.emodji)` on every instance, so remote copies and bots broadcast the local profile's emoji. I'll do a `-=` right before the `+=`, which is harmless if no handler is attached yet, and guard the respawn RPC with `IsMine`.

In the hit path, the method currently returns early only on `NotMine`. For bots, the owning logic has to run on the master only, so I'm extending the early return to `NotMine || NotMasterBot`. That way a non-master client doesn't apply death or damage logic to a bot. In the enemy UI deactivation, `Boot.NetGame.SelfPlayer.Character.GroupID` is read even when the self player exists but has no character, for example while dead or before spawn, and that throws a null reference. Treating a null character as "not in my group" keeps the deactivation behaviour and removes the crash.

The stick-to-ground SphereCast uses a layer mask of -1, so it hits other players' capsules and snaps a character onto someone's head. `Boot.LayersAllButPlayer` already exists for this kind of check, so I'm using it here. I still need to confirm that it excludes the bot layer as well.

For identity, `GetPhotonPlayer` and `NetHit` rely on the cached `ViewId` property and on `target.ViewId`. These probably go stale or differ from the actual PhotonView id after respawn or pooling. Reading `photonView.viewID` directly, and getting the target's id through its `PhotonView` component, ties the lookup to the live network object. The target's transform could lack a PhotonView, which would throw. Every ITarget should have one, but I'll check that. To test this: re-init a character and confirm one emoji per trigger. Hit a bot from a non-master client and confirm only the master applies death. Open enemy UI while the local character is null. Stand next to another player and confirm there is no snapping. Confirm the RPC hit target id matches the victim's PhotonView.